The GUI tests that save a PDF or print through a file or print dialog each answer that dialog in their own way. They use ad-hoc timers, reflection into private dialog fields and matching on button captions. This repetition makes the tests fragile and hard to read. I want one shared, reliable way for a test to run an action and have every dialog it opens confirmed the way a user would.

Right now the receipt test gets the form's saveFileDialog1 field and starts a 100 ms Timer. On each tick it reads the private fileNameComboBox, waits until it is visible, sets the path and clicks openSaveButton. The goods-receipt test does almost the same, except it checks the private form field for visibility. Another file has its own SpremiKao helper that matches the "Save" caption. The print test clicks AcceptButton on every DialogForm. Each copy has its own lifecycle. Some dispose their timer only on the success path, so if the click throws, a timer can be left running.

I'll add a static Potvrdi in a shared helper class. It takes the action and an optional file name and runs a timer only while the action runs, disposing it in a finally. On each tick it looks at visible CommonDialog+DialogForm forms. When the form's owner is a FileDialog, it combines the given name, or the offered name if none is given, with the current directory. Then it presses AcceptButton. That one helper covers save and print dialogs, reaching only the private owner and fileNameComboBox fields. Since the helper returns the action's result, it can wrap Poruke.Uhvati or be asserted on directly. Tests should still pin down the saved message text and the PDF contents.